The named arguments used to build the five outdoor sky themes (spring morning, high summer, lavender coast, misty highlands, red canyon) read like leftovers from a desert scene. They talk about cactus, poles, pole heads, beds, banks, confetti, sign styles and a reflective flag, and two are just single letters. None of this says what the colours do in these worlds. Anyone tuning a theme has to guess which colour is the grass, the rock, the snow or the sand. The theme definitions should read in the world's own terms, and every colour, height and flag should stay exactly as it is now.

Each outdoor theme in RideThemes is a SkyTheme built with a display name, a run of named arguments, and two trailing unnamed floats (0.45f, 1f for spring morning, 0.7f, 0.55f for the highlands, and so on). The named arguments carry desert vocabulary. L and H are the sky's top and horizon colours. Sun and SunDir are the sun's colour and direction. SunDisc and Cloud seem to feed the light and ambient terms. Cactus is a palette of field colours. Ground and Bed are the lower and higher grass. Pole, PoleHead and PoleHeight describe rock, its snowy cap and the height where snow starts. Bank is the sand by the water, Reflective is a flag that is false in all five, SignStyle holds "spring", "lavender", "dry" or an empty string, and Confetti is a small set of flower colours. Whoever reads these calls has to translate every name.

I will rename the SkyTheme parameters so they say what they mean here. SkyTop and Horizon replace L and H. SunColor and SunDirection replace Sun and SunDir. Light and Ambient replace SunDisc and Cloud. Fields replaces Cactus, Grass and HighGrass replace Ground and Bed, and Rock, Snow and SnowLine replace Pole, PoleHead and PoleHeight. Sand replaces Bank, Night replaces Reflective, Season replaces SignStyle, and Flowers replaces Confetti. Trees and Water already fit and keep their names. These calls use named arguments, so once the record's parameters change, every call site has to use the new names or it will not compile. That is why all five themes change together. The shared skies listed before them probably need the same treatment, and I still need to check them.

The two trailing floats are passed by position after the named arguments. C# only allows that when every named argument sits in its own declared position, so I must keep the parameter order exactly as it is and change only the names. Reordering to group things more neatly would break those calls or silently shift values, so I will not do it. I am also not changing the floats themselves, or any colour, vector or snow-line value. Every Color, every Vector3.Normalize input and every height stays the same.

I could have kept the old names and added comments, or added properties with new names that forward to the old ones. Both leave two vocabularies in the code, and the named-argument call sites would still read badly. A plain rename is smaller and clearer.

Beyond the record and these definitions, every reader of the old property names must move over. LandBuilder is not one: it tints trees by moving the first tree colour a quarter of the way toward aut.Grass, which already carries the new name. That local is declared as Color?, but Color.Lerp returns a plain Color, so I will make it Color to match. CityParts.Tree probably accepts either form, but that needs a look. Other builders that read the canyon pole height or the palette under the old names will surface as compile errors, and I will fix each of them by hand.

A test should show that nothing visible changes. For each theme, it should check that the sky, sun, grass, rock, snow line, water, sand and flower values match what they held before the rename, including the 400 snow line on red canyon, and that the trailing floats still bind to the same parameters. That last check catches any accidental reordering. Beyond that, a clean build with no leftover references to the old names is the main proof.